In the top-camera pan handler, the world-unit pan amounts are held in locals named `newX` and `newY`. That reads as if they were new positions. They are really offsets that get subtracted from the camera position. The names should say what the values mean, and pan behaviour must stay exactly the same.

The pan branch takes `panGesture.DeltaX` and `DeltaY`, divides each by 25 to turn pixels into world units, and stores them in `newX` and `newY`. It then subtracts them from the top camera's x and z so the view follows the fingers. The name "new" suggests an absolute coordinate. Someone reading `cameraPos.x - newX` could easily take it for a mistake or try to "fix" it. The values are deltas, so I will rename them `deltaX` and `deltaY`, which matches the gesture properties they come from. This goes with other small readability cleanups in the project that rename vague locals and drop redundant temporaries.

This is a rename only. The divisor, the minus signs, the Y-to-Z mapping and the later assignment back to the camera transform all stay the same. The existing comments already describe the deltas correctly and need no edit. Behaviour should be identical, so any existing pan test, for example one checking that a 250-pixel drag moves the camera 10 units the opposite way, should still pass.